The report classes in EvbeLio.Rpt.CL no longer compile against the shared EVROLIN.HG libraries. This one still uses an old "processing" request state name and an old file-kind name for its output workbook. It also imports a namespace that nothing in the solution declares. Other report classes fail the same way with their own old names. I want this report to build against the shared library as it is now. Its status updates ("Iniciando...", "En Proceso...", "En Proceso Fila: N") and its generated file should work as before, so requests can be tracked while they run.

This class builds a spreadsheet for three modes chosen by parameter 4: net pay, third-party deductions and garnishments. Through bdPeticion.CambiarEstado it reports progress at start-up in Inicializar, at the start of the run, before each mode's query, and on row 1 and every 500th row after that. All of these calls pass enumPeticionEstado.Procesando. The output file is prepared with prcHerramientas.inicializarGeneracionArchivo(sNombreArchivo, enumTipoArchivo.Texto) and then opened as an SLDocument with a "Datos" sheet. The file also has a using for EVROLIN.HG.Comun.Elementos.

None of those three names resolve any more. Procesando and Texto are not members of the enums the shared library now exposes, and no part of the solution declares the Elementos namespace. The sibling report classes have the same problem with other spellings of the running state, such as EJECUTANDO, Iniciado and ENPROCESO. They also use TERMINADO and ERROR for the end states, XLSX and Excel for the file kind, and SQLServer for the database type. So this is one drift between the report project and the shared enums, not a bug in this report's logic.

The enum probably exposes Proceso as its running state, so every running-state call here should pass that. For the file kind I mean to pass Datos, which is probably the member meant for data exports. This report writes a "Datos" sheet through SpreadsheetLight, and the sibling Excel reports are to use xlsx, so I still need to check what inicializarGeneracionArchivo does with each value. That includes the extension or template it picks, since SLDocument is opened on the path it returns. I will comment out the dead using instead of deleting it, so the reason is recorded next to it. I could add aliases or extension members to the shared enum so the old names keep working. But that would spread several spellings of the same state through the shared library, which is the inconsistency to remove.

One risk is that the value stored for a request changes without anyone noticing. If Procesando used to map to a different underlying number or text than Proceso, anything that polls request status may read it differently. Mapping every running-state spelling in all the reports to one member also merges states that may once have been distinct, so how the status table is read still needs a look. The messages themselves, the 1-and-every-500 rhythm and the query logic stay exactly as they are.

Other files need the same treatment in the same pass, or the project still won't build. They need the running-state calls normalised, TERMINADO and ERROR moved to Terminado and Error, and the file kind set to xlsx for the Excel reports. SQLServer also becomes SqlServer in the database switch, and dead usings such as EvbeLio.CL.Modelo.Reportes and EVROLIN.HG.Comun.Excepcion get commented out. I'll search the whole project for any remaining references to the old member names, not just the files I already know about.

A test should build the project first. Then it should run this report once per mode against a small data set. It should check that the request shows the running state with "Iniciando...", "En Proceso..." and "En Proceso Fila: 1", and that a run longer than 500 rows also logs row 500. Finally, it should check that the generated file opens as a workbook with the "Datos" sheet and has the expected columns for each mode.